The NaturezaEventArgs class refers to the progress interface by its full GARMETIX.Financeira.Dominio namespace, unlike the shorter, imported names used elsewhere. Shorten this reference to the plain type name to match that style and make the code easier to read, without changing any behaviour.

NaturezaEventArgs declares a public AtualizarProgresso event. Its private handler IAtualizarProgresso_AtualizarProgresso implements IAtualizarProgresso.AtualizarProgresso and re-raises the event with the same message and percentage. The handler names that interface through the full GARMETIX.Financeira.Dominio namespace. Nothing is broken; the long prefix is just noise. The same cleanup is running through the project, where qualified names such as INaturezaNegocio, Natureza, UnidadeGestoraDTO and LanContabilPadronizadoDTO are being cut down to plain names.

I will write just IAtualizarProgresso in the Implements clause. The handler body and the signature stay the same, including the ByRef parameters. A project-level import of that namespace is not used in favour of per-file changes here. This only compiles if GARMETIX.Financeira.Dominio is reachable, either as the root namespace or through a project or file import, which I still need to confirm. I also need to check that no other type named IAtualizarProgresso in scope could make the name ambiguous. Since behaviour does not change, a clean build is the main check. A small test that raises the event through the interface and checks that the message and percentage reach the listener would confirm the event is still forwarded.